When exhaustive evaluation is on, fp_OK runs all seventeen sub-rules. Each one overwrites the returned fp value, even after an earlier sub-rule has already matched. The caller then gets whatever value the last sub-rule wrote, which may come from a sub-rule that did not match at all. Without exhaustive evaluation, the caller gets the first match. The returned fp should always be the value from the first accepting sub-rule, whatever the evaluation mode. Every sub-rule should still run in exhaustive mode, and the boolean result should stay the same. The method's documentation should describe the corrected behaviour.

fp_OK calls fp_OK_Sub1 unconditionally, writing straight into the out parameter fp. It then runs a chain of sixteen guarded calls for Sub2 through Sub17. Each call runs when b_IgnoreTrue is set or when b is still false, and each writes its result into fp. The boolean is combined as "call || b", so once any sub-rule succeeds, b stays true. b_IgnoreTrue probably reflects the ExhaustiveEvaluation setting that the summary comment mentions. The comment already admits the flaw: in that mode the returned fp is whatever the last sub-rule wrote, not the first match.

The cause is that every call in the chain binds its out argument to fp, with nothing to check whether a match has already been recorded. In the normal mode this does no harm, because the guard stops the chain at the first success and fp holds that sub-rule's value. In exhaustive mode the chain continues, and every later sub-rule overwrites fp, including failing ones that probably write some default.

I want every sub-rule to keep running in exhaustive mode. Any logging or reporting side effects, such as those tied to b_Log, should still happen for all of them. Only the writes to fp after the first success should go somewhere else. So I will declare a local scratch double, fpTmp, and make each call from Sub2 onward choose its out target based on the current b. If b is already true, the call writes into fpTmp. Otherwise it writes into fp. The "|| b" stays so the result is unchanged. I considered saving fp into a separate variable on the first success and restoring it at the end. That needs extra bookkeeping at every step and a final assignment, and it is easy to get wrong when Sub1 itself is the match. I also considered rewriting the chain as a loop over delegates. That would change the method's shape far more than this bug calls for, so I will keep the repetitive structure and change only the out target.

Some edge cases need checking. If Sub1 matches, b is true from the start, so every later call goes to fpTmp and fp keeps Sub1's value. If no sub-rule matches, b stays false throughout, every call writes into fp, and the result is still the last sub-rule's value, the same as today. In normal mode the guard already skips everything after the first success, so the ternary always picks fp whenever a call actually runs, and behaviour is identical. C# definite assignment is satisfied because fp is assigned by Sub1 before any branch, and fpTmp is only ever used as an out target.

Under RV5_REPEAT, the comment says another copy of this method exists elsewhere. That copy probably has the same overwrite pattern and may need the same treatment, so I should look at it. The summary comment also has to change. Instead of describing last-writer-wins as the behaviour, it should say that sub-rules called after a match write into a scratch value, so fp keeps the first match.

A test should enable exhaustive evaluation and arrange for Sub1 to fail, a middle sub-rule to accept with one value, and later sub-rules to produce a different value. It should assert that fp equals the middle sub-rule's value and that the result is true. Further cases should check that a Sub1 match is preserved, that the no-match result is still false, and that the non-exhaustive path returns the same fp as before.